When snapping to the nearest polyline vertex, an exact hit can be lost. If a later vertex within the accuracy radius follows an exact match, and another vertex after it is a little closer, the routine returns that farther vertex instead of the one at distance zero. The exact or closest vertex should always win.

The loop keeps d_min and start. It updates them when a vertex is within accuracy and strictly closer than d_min. There is also a special branch: when d_min is already 0, any vertex within accuracy resets d_min to its own distance without touching start. So after an exact hit, the next nearby vertex raises d_min above zero. A vertex after that, closer than that new d_min but still not at distance zero, then replaces start. The exact hit is lost. I see no reason for the special branch, and it breaks the "closest wins" rule that the comment describes.

The fix is to drop that branch and keep only the strict comparison. Once d_min is 0, nothing can beat it. Ties keep the earlier vertex, and start keeps its incoming value when nothing is within accuracy. IndexOf still returns the first equal point, so duplicate vertices resolve to the first one, as before. I'll update the comment to say that an exact hit is kept.

A test should use these vertices in order: one exactly at p, then one at distance 3, then one at distance 2, all within accuracy. The result should be the exact vertex.